The presenter code carries leftover clutter: an unused directory-services import, a lambda written with a needless block body and return, and a folder RSS URL built by nesting a format call inside another. Tidy these so the code reads plainly, without changing behaviour.

The file imports System.DirectoryServices, but nothing in the presenter appears to use it, so I drop the using. The folder loop filters with a statement lambda, braces and return, around a single boolean expression of Enabled and UserHasReadPermission. An expression lambda says the same thing. The typed GetFolderRssUrl overload wraps String.Format in another String.Format. The inner call already produces the final string, and the outer one re-parses it as a format. If a folder URL ever contained a brace, the outer call would throw or garble it. One call is enough.

None of this should change which folders are listed or the URL text for ordinary paths. The later per-folder UserHasReadPermission check repeats the filter, but I leave it alone to keep this a cleanup only. I still need to confirm nothing else in the project depends on that import. A test can pin the typed URL as the base URL plus "&type=" and the enum name, including a path containing braces.